The multiblend material market overview view model no longer builds against the current grid and menu component API. The dynamic read-only setup on the Use, Min and Max columns fails to compile. So does the material price decorator call, and so does the creation of the materials filter dropdown button, because the parameter names they use no longer exist. The same breakage affects the sibling consumption, stock, contract-stock and consolidated overviews. The screen should compile again and behave as before. Product-only materials must stay non-editable, price decoration must be unchanged, and the filter dropdown must still show the restored view as its initial selection.

In this view model the market overview grid is built on a context typed to RecipeMultiblendMaterialMarketOverviewRow. The Use checkbox and the Min and Max numeric fields each chain WithDynamicIsReadonly(x => x.ProductOnlyMaterial), so product-only materials cannot be edited there. Edits to those columns go through SetGlobalMaterialMarketConstraintValue. CreateMaterialPriceDecorator calls DecorationHelper.MaterialPriceDecorator with a named first argument, currentPriceSource: null. The toolbar builds a NorrorelMenuFilterButton with the named arguments filterFieldImage: null and openOnClick: true, then calls FilterEdited once so the dropdown shows the restored view.

The underlying component signatures have moved. WithDynamicIsReadonly no longer gets its row type inferred from the chained field, probably because it now hangs off a less specifically typed column builder. The lambda x => x.ProductOnlyMaterial therefore has nothing to bind to. Several parameters have also been renamed. MaterialPriceDecorator's first parameter is now customerDescription, and the filter button constructor now takes image and isEnabled. Because each of these calls uses named arguments, every one of them stops compiling.

For the read-only columns, the smallest fix is to pass the row type explicitly as WithDynamicIsReadonly<RecipeMultiblendMaterialMarketOverviewRow>. The alternative of casting inside the lambda, the way CreateMaterialPriceDecorator casts x.CurrentRow, would work but is noisier and loses the compile-time check on ProductOnlyMaterial. For the renamed parameters, I keep named arguments and switch to the new names rather than going positional. Named arguments made this break visible at compile time, and they will do so again. Passing null for customerDescription keeps the same position and value as before. I still need to confirm that this parameter means what currentPriceSource meant, so that price decoration does not quietly change. The same applies to isEnabled: true replacing openOnClick: true. Those may not be the same concept, so I need to check that the dropdown still opens on click and is enabled.

The sibling view models follow the same pattern. That covers the consumption overview, the stock overview, the contract-stock overview and the consolidated material overview. Each needs the explicit row type on its WithDynamicIsReadonly calls. The consolidated one also passes its AddFieldNumeric callback by the name setter, which becomes onGridCellUserEdited. The calls here pass that callback positionally, so they are unaffected. Other files not yet touched probably need the same treatment, and the build will list them. The decorator chains that follow WithDynamicIsReadonly, using amountChangedExpressions and the restriction decorators, should keep working unchanged.

A test should pin down four things. First, for a row with ProductOnlyMaterial true, the Use, Min and Max cells are read-only; for a row where it is false, they are editable. Second, edits still go to SetGlobalMaterialMarketConstraintValue with the matching property name. Third, the price decorator gives the same output for a given row and value. Fourth, the materials filter button starts with the restored view selected and can still be opened and used.